Training sync can run twice at once. When two callers invoke the training table's SyncItems close together, both can pass the "sync in progress" check before either marks the sync as started. Both then run the mark-for-delete and save sweep on the same table. Only one training sync should run at a time, so that overlapping runs cannot interleave their marking and saving. The other table syncs that use the same shared-flag pattern should behave the same way.

Today SyncItems reads Constants.dblckIsTrainingSyncInProgress and then awaits IsItemsModifiedSinceLastSync. It sets the flag and dblckStrTrainingRecentSyncStartTime only inside the modified branch. Between the check and the set there is an await, which leaves a wide window in which a second call sees the flag still false and proceeds too. That is a check-then-act race. The fix is to make the check and the claim one atomic step and to take the claim before the change check. C# does not allow await inside a lock, so a lock statement can only guard the synchronous part. That part is the flag test, the early-out, and setting the flag and start time. A private static lock object per DB class fits, because the flags in Constants are static. The same fix applies to each sibling DB class.

One consequence is that a run finding no modifications now also holds the flag until the finally block. I still need to confirm that the finally block in this file resets dblckIsTrainingSyncInProgress on every path, or the flag could stay set. The comment above the change check has to say that the check now runs after the flag is set. A test should start two SyncItems calls concurrently and assert that only one reaches MarkItemsDeleteAsync while the other takes the blocked path. It should also check that the flag is cleared after both a no-change run and a run that throws.